This order form reaches the shared helper routines for error logging, the time dropdown table, combo box filling and integer parsing through `baseForm`, a reference to the base form. These are general utilities, not form behaviour, and the sibling forms are being moved onto a common-function object for the same calls. This form should do the same, so that utility calls do not depend on the base form and the forms follow one pattern. The form must still behave exactly as before: the same lists, the same display and value columns, and the same logged method names.

Right now every setup routine in this form calls its utilities through `baseForm`. `InitTax`, `BindDateTime`, `SetPanelWidth`, `BindCustomer`, `BindCustomerContact`, `BindSales`, `BindPaymentTerms` and `lkPaymentTerms_Click` all log failures with `baseForm.ErrorLog`. The time dropdown gets its source from `baseForm.GenerateTimeDataTable`. The customer, contact, sales and payment-terms combos are filled with `baseForm.PopulateComboBox`, and the selected customer ID is parsed with `baseForm.GetInteger`. None of these depend on the base form's own state. They are plain helpers that happen to be reached through that reference.

The reason to change this is consistency across the forms. The related forms are being moved off their own routes to the same helpers: one off `Function`, one off `fBase`, and one from `commonFunction` to `cmf`. After that, this form would be the only one still calling utilities through a form reference. I will switch each call to `cmf`, which is the same name the invoice-style form now uses for `SetComboBoxValue`. That keeps this form in line with at least that sibling. I am not trying to unify every file's field name in this pass. The others use `commonFunction` and `cf`, so the aim is only to stop going through the base form.

The other option would be to keep `baseForm` and have the base form forward to the common helpers. That leaves the coupling in place and hides it behind a name that suggests form behaviour. Calling the helper object directly is clearer and matches the direction of the other forms. It is only a change of receiver: method names, argument order and arguments all stay as they are.

For this to compile, `cmf` has to be reachable from this class, and it must expose `ErrorLog`, `GenerateTimeDataTable`, `PopulateComboBox` and `GetInteger` with the same signatures that `baseForm` offered. That includes the six-argument `PopulateComboBox` with the two trailing booleans. I still need to check where `cmf` is declared and initialised. If it is null when `InitTax` or `BindDateTime` runs early in the form's life, the catch blocks would try to log through that same null reference and throw from inside the handler. Whatever initialises it has to run before the setup calls. I also need to check whether `baseForm` is still used anywhere else in the file, and drop it only if nothing remains.

Behaviour should otherwise be unchanged. Each routine keeps its try/catch and still logs with `GetType().Name` and the same method-name string, such as "BindCustomerContact" and "lkPaymentTerms_Click". `BindCustomerContact` still reads `cboCustomer.EditValue` and fills the billing and shipping contact combos from one DataSet. The customer and sales lists still call `List("", "")`. The sales combo keeps "name" and "sales_id" as its text and value fields.

A test should open the form and check a few things. The customer, sales and payment-terms combos should hold the same rows with the same display and value members. The time dropdown should still get its generated table and hide column 0. After a customer is picked, both contact combos should list that customer's contacts. A forced failure in one of the bind routines should still reach the error log under the same class and method names, and the form should still open.